When the box scene switcher's fade reaches full opacity, it keeps starting a new load coroutine on every frame. Several of them then run at once, each reparenting the player and asking the loader for the next scene. The fade should trigger exactly one load.

In BoxSceneSwitcher, the per-frame update raises GuiColor.a by 1/70 and then checks GuiColor.a >= 1. Once that becomes true it stays true, so every later frame calls StartCoroutine(WaitToLoad()). Each WaitToLoad waits 0.3 s before it reparents the player and requests NextScene. That leaves a pile of overlapping coroutines. They all repeat the reparenting and the load request, and any one of them that the loader refuses disables the component. The method's doc comment even describes this as normal. I want a single bool, LoadStarted, set at the moment the coroutine is launched and checked in the same condition. That keeps the alpha ramp as it is and only stops the retriggering.

Another option is to clamp or reset the alpha, but that would change the fade and would not fully prevent a restart. Stopping the coroutines before starting a new one would still reset the 0.3 s wait on every frame. The flag is never cleared. That seems fine, since the component either changes scenes or disables itself, but a reused instance would need a look. LevelSwitcherScript has the same pattern and gets the same guard. The doc comment needs rewriting. A test should hold alpha at 1 for many frames and check that exactly one load request is made.